When a party member buys an item from a shopkeeper's store, the money is spent but the purchase does not reliably give the buyer a new copy of the item. Buying something they already hold, such as a second bat, should create a fresh bat in their inventory.

The buy path first removes mProtoUnit.Cost from FApp.PlayerMeta.SharedInventory. For items with a CollectSpell, it casts that spell on the unit. Otherwise it calls unit.Inventory.AddItem(unit, ProtoUnit, 1, false, false) and refunds the cost if that call fails. AddItem is handed only the proto, so it probably just adjusts what the inventory already holds rather than instantiating a new unit. For a separate item like the bat, that means no new bat is made even though the money is gone. I'll switch that branch to unit.Inventory.AddAndCreateItem(ProtoUnit, 1, true, false, false), which by its name builds the item as well as adding it. I still need to confirm what the true argument means. I'll keep the refund-on-failure block and the CollectSpell branch unchanged, and update the comment above RemoveItem so it names the new call.

The store test should extend the existing flow. It grants another $5.00, remembers the bat hopper already holds, and buys a bat through mBuyItemNode. Then it checks that the money drops to 100, that exactly one bat other than the old one exists, and that its InInventoryOfUnitID is hopper's ID.